Two problems in the menu. First, a recovery item is used up even when it does nothing. An HP-only item is consumed on a character whose HP is full but whose SP is low, and an SP-only item is consumed when only HP is low. This happens both for single-target use and for party-wide use. An item that changes nothing should stay in the bag.

Second, the equipment screen loses track of the item's column or tab. When a player inspects a bag item, such as a ring, for a slot and goes on to the specials (特能) view, that item's special abilities should be shown.

In the sene2 == 9 branch, `used` is set true in two cases. The HP block runs whenever `gD.Chara[cL][2]` is below `Chara[cL][3] + Chara[cL][10]`. The SP block runs whenever `Chara[cL][4]` is below `Chara[cL][5] + Chara[cL][11]`. Neither block asks whether the item restores that stat. For an SP-only item on a character with low HP, the HP block still runs. It adds zero, caps the value at the maximum, and marks the item used, so it is consumed for no effect. The `everyone` loop over `gD.PartyNum` has the same flaw for each party member. This contradicts the comment that says an item which would change nothing is kept.

The fix is to guard each block with the item's own values. The HP block should run only if `itemOp[useItem][0]` or `itemOp[useItem][1]` is positive. From the worked example, [1] is probably the percentage part and [0] the flat part. The SP block should run only if `itemOp[useItem][2]` or `[3]` is positive. I could instead compare the stat before and after and set `used` only on an actual change. That would also keep an HP item from being spent when a rounded percentage gives zero. But the current structure sets `used` on entry to each block, and checking the item's fields matches the comment's intent with the smallest change. I apply the same guard in all four places and update the comment to say the item must restore the stat. Items with no positive HP or SP values will now never be consumed through this path. That seems correct for this screen, but any item that relies on another effect here still needs a look.

Separately, when the equipment flow goes back to sene2 = 6, it copies `carsol_equip` into `carsolX_item`. `carsol_equip` is probably the slot cursor. The horizontal item cursor should come from `carsol_equipC`, so the specials view ends up on the wrong column or tab and does not show the bag item's specials. The assignment should copy `carsol_equipC` instead.

For tests, I want a key-driven case that opens Equipment for アレン, picks the accessory slot, selects the ring (item 14) from his bag, and moves to 特能. The screen text should then contain しのび足. For items, tests should check that an HP-only item stays in the bag when only SP is below maximum, and the reverse, for both single-target and party-wide use.